Several methods in the character class use local names that mislead the reader. The quest requirement check reuses a perk-style array name. The quest-reward code uses an opaque temporary name. The loop that refuses stat-boosting perks calls its perk counter `str`, which reads like strength. The tagged-skill lookup takes a parameter named `ss`. The skill-copy loop also keeps a throwaway variable. I want these spots renamed or tidied so each name says what it holds. Behaviour must stay exactly the same: perk and quest eligibility, quest rewards, tagged-skill lookups and copying from a previous character.

This is a readability pass, not a behaviour fix. In the perk eligibility check, a counter starts at 54 and goes up once for each of the seven stats. A perk is refused when its index matches the counter and the paired stat is 15 or more. The counter is called `str`, which reads as "strength" or "string". It is really the index of the perk that belongs to stat `i`, so I am renaming it `StatPerk`. The comparison `Ind == StatPerk && Stats[i] >= 15` and the increment stay as they are. The comment above it already explains the 54 to 60 mapping, and the new name now agrees with it.

The quest requirement check was plainly copied from the perk check. It still holds `Quest[id].QuMinStat`, `QuMinParam` and `QuMinSkill` in a variable named `PeNStat`. Someone scanning the file could easily think this is perk data. I am renaming it `QuNStat` inside this method only. The perk method keeps its own `PeNStat`, and that name is correct there. The three loops keep their conditions: a requirement fails only when the minimum is larger than the current value and the current value is above zero. I am not touching that zero guard. It is existing behaviour, and changing it would be a rules change, not a rename.

In `AddQuest`, the temporary `Que1` holds `QuStat`, then `QuBaseParam`, then `QuSkill`, then `QuSP`. I am naming it `QuStat` so it at least names the first array it holds. A separate variable for each array would be more precise, but it would turn four similar loops into more code for little gain. One reused variable matches the style of the requirement check. I should check that `QuStat` does not collide with a field or property of the class itself. Reading it as `Quest[id].QuStat` is clearly member access on the quest object, but a same-named class field would be shadowed silently. The guard `CountQuest >= count && count > 0` and the final subtraction of `count` stay exactly as they are.

The smaller items are simple. `isTaggedSkill` gets `ind` in place of `ss` as its parameter name. The `-1` early return stays, and any other index still goes straight into `Skill[ind]`. In the copy-from-previous-character loop, the local `skill` exists only to be passed to `Skill.Add`, so I am inlining the `(Skills)a.Clone()` cast. Each entry is still a fresh clone, so the new and old characters do not share skill objects.

Nothing outside these methods should need to change. All the renamed identifiers are locals or a parameter. C# callers pass arguments by position, so renaming `ss` only matters if some caller uses the named-argument form `ss:`. A quick search for that is worth doing. Apart from the stat-perk loop, which declares its own `int i`, the loops use `i` without declaring it, so it is shared across them as before. I am leaving that alone.

Because behaviour must be unchanged, tests should pin down existing results rather than anything new. For each perk from 54 to 60, eligibility should be refused when the matching stat is 15 and allowed when it is 14. A quest whose minimum exceeds a positive stat should be refused, while the same minimum against a zero stat should still pass. `AddQuest` should add each reward array to the right target and lower `CountQuest` by `count`. It should do nothing when `count` is zero or larger than what is available. `isTaggedSkill(-1)` should return false. After copying, changing a skill on the new character should leave the old one unchanged.